The test helpers carry two local HTTP servers that both point WEB_SERVER_URL at the machine. One sits in CasinoKit as Online, with its own Wait loop. The other lives beside the web tests and records each request and its form fields. The casino tests should use the single shared server and its wait helper, so that we keep one way of faking "online" instead of two that differ.

Right now CasinoKit defines a nested Online class. It grabs a free loopback port through a TcpListener probe, starts an HttpListener and sets WEB_SERVER_URL to the address with a trailing slash. It then closes every request without reading it. Wait steps Host.Frame with 2 ms sleeps until a condition holds or 5000 ms pass on a Stopwatch. LocalServer does the same job more fully. It stores the path and parsed form of each request, sends a fixed Date header and sets WEB_SERVER_URL without the trailing slash. Its WaitFor runs up to 500 iterations with a 10 ms sleep each. Keeping both means the casino tests run against a server that differs in small ways from what the web tests check, such as the trailing slash and the Date header.

I'm moving LocalServer into its own file so it isn't tied to the web tests, and deleting Online and Wait from CasinoKit. That also drops the using directives only they needed, namely Diagnostics, Net, Sockets, Threading and Tasks. The four casino tests then switch to new LocalServer() and LocalServer.WaitFor. The timing changes from a wall-clock limit to a count of iterations, so the casino tests should get a look to confirm they still pass within that budget. Their assertions stay as they are.